Two problems in the curve editor. Dragging knots is wrong because the view sends raw pixel positions, with Y pointing down, to a view model that works in 0..1 units with Y pointing up. Also, the Black, Gray and White controls have no command that sets each value once when a gesture ends. Each set should commit a single history step.

Right now the curve container's mouse handlers pass e.GetPosition(container) straight into KnotMouseDownCommand, KnotMouseDoubleClickCommand, ContainerMouseMoveCommand and KnotMouseUpCommand. Those positions are in pixels, with the origin at the top left. CurveDataViewModel hit-tests knots, and CurveDataModel stores them, in 0..1 units with Y up. So hits and drags land in the wrong place. I want one small helper in the view, GetKnotPoint, that divides by ActualWidth and ActualHeight and flips Y. All four paths will then share the same conversion. I'm not pushing pixel handling into the view model, because it already reasons in model units. One edge case: a container with zero size would divide by zero. That probably can't happen during a captured drag, but it's worth a look.

Separately, setting Black, Gray or White commits a history step every time. A slider bound to those properties directly would flood the history on every tick. I'll add SetBlackCommand, SetGrayCommand and SetWhiteCommand as DelegateCommand<double> that assign the property once. The view can then fire them at gesture end. The XAML bindings still need to be wired to these commands. Tests should check that a pixel corner maps to the expected 0..1 point, and that each command sets its property exactly once.